The File tools screen no longer lines up with the reworked file-access service and its journal. The screen still uses the old action and record-state names, so it won't build. It also needs to present the new journal states correctly: which changes can be put back, which need checking, and which are finished. The safety-readiness notice, the damaged-history notice, the paging controls and the diagnosis panel don't refresh when their data changes. The goal is for the screen to work on the new model with the same labels users already know, and to keep its notices and buttons current.

Right now the view model maps its commands to FileAction values that the core no longer has: MoveToBackup, MoveToRecycle, DeleteForever, Repair and RepairAttributes. It also classifies records by old FileAccessState values: Completed, OutcomeUnknown, Partial, RestorePrepared and RestorePartial. The service now issues RemoveToRecovery, DeleteEmptyFolder, RepairAccess and RepairAttributesAccess. Its rights switch pairs RepairAccess and RepairAttributesAccess with WriteDac and ClearReadOnly with WriteAttributes, and everything else falls back to Delete. So the commands have to move to those names. The Recycle Bin action is gone, so I'm dropping its label and keeping "Move to backup" and "Delete forever" for the recovery move and the empty-folder delete. Users still see the wording they know.

The state helpers are the part that needs thought, not just renaming. I'm treating Renamed, Removed and Repaired as restorable, since each one records a finished change that still has an original to put back. Prepared, Applying, Restoring and RecoveryRequired are the states where the outcome is in doubt, so those go to NeedsCheck. Deleted and Restored are finished and leave nothing to undo, so StateName reports them as "Completed" before it tests anything else. Restorable records also read "Completed", NeedsCheck records read "Needs check", and any remaining state still falls through to "Protected". I considered pulling this mapping out of the view model. But Restorable and NeedsCheck are already internal static helpers that the saved-originals list and the commands rely on, so keeping them here means less churn.

The ClearReadOnly guard compares Snapshot.Attributes against FileAttributes.ReadOnly. Under the new model that field probably isn't typed as FileAttributes any more, likely so that it serializes cleanly into the JSON journal. So I'm casting it before masking. The condition stays the same: the item is a directory and the read-only bit is set.

Notifications need work too. CanChange now also requires the service's ReadinessNotice to be empty. RefreshReadiness has to raise ReadinessNotice alongside OperatorNotice, or the banner and the disabled buttons fall out of step. The journal's Notice is only recomputed when it walks its records, and the number of damaged records it counts can change on any page load. So after loading a page I'm raising HistoryNotice and HasPaging as well as PageSummary and Records. That way the "could not be read" message and the paging controls follow the data. Setting Diagnosis should raise HasDiagnosis, so the diagnosis panel shows or hides together with the message and details.

A few edge cases matter. If a record is in RecoveryRequired, it must not be offered for restore. It has to appear as needing a check, and the reconcile path should pick it up. A Deleted record must never appear restorable, because there is no recovery copy. The review window now keys off RepairAccess for its "Reset permissions" wording, so the repair command has to send exactly that action. Anything else gets shown as "Move file". The other enum switches in the rest of the view model still need a look to confirm they don't refer to retired names.

Tests should cover every FileAccessState value against Restorable, NeedsCheck and StateName. In particular, Deleted and Restored should give "Completed" without being restorable, and RecoveryRequired should give "Needs check". They should check ActionName for each remaining action, including the fallback "File action". They should check that the ClearReadOnly command is enabled only for a read-only directory when readiness is clear. And they should check that refreshing readiness, loading a page and setting a diagnosis raise the property changes the bindings depend on.